The Radar component exposes inspector settings nobody tunes: an arrows parent, ally and enemy colors, and a maximum distance. They clutter the inspector and invite scene overrides that could drift. Radar should own these values internally and always parent its arrows under itself.

Radar currently has public fields arrowsParent, allyColor, enemyColor and maxDistance. Awake falls back to the radar's own transform when arrowsParent is unset, and the arrow-spawning path instantiates arrowPrefab under arrowsParent. The colors and distance default to green, red and 100. This is part of a wider push to narrow what is exposed, as with ObjectFinder's name constants becoming private. I keep arrowPrefab public because it has to be assigned in the inspector. I make the colors and maxDistance private with the same defaults. I drop arrowsParent completely and pass transform directly to Instantiate, which also makes the null fallback in Awake unnecessary.

One edge case matters. Any scene that overrides these serialized fields, or points arrowsParent somewhere else, will quietly lose that override. I still need to check the scenes and prefabs holding a Radar for non-default values. I also need to grep for outside readers of these fields. A test should confirm that spawned arrows are children of the Radar's transform and that the ally/enemy coloring and distance cutoff behave the same as before.